When a save is loaded, each boost store first moves any legacy file from the shared base config folder into that save's own folder. If that move throws, because the save's folder cannot be created for instance, the exception escapes and the store never switches to the new save. It then keeps the previous save's path, and its next write overwrites the previous save's files with the new save's data. A failed migration should instead leave the legacy file in place, and every store should still switch cleanly to the save being loaded.

Every store does the same one-time migration when its save name changes. BoostManager, BoostMultiplierStore, BoostRenameStore and the group store all check that the base file exists and the per-save file does not. They then call Directory.CreateDirectory and File.Move. Nothing guards these two calls, so any IO error leaves the method before the directory and file path fields are reassigned. The store is left pointing at the old save. Then a boost, speed, name, group or comment change for the new save is written into the old save's files. That is data loss in a save the player did not touch.

The smallest fix is to wrap just the create-and-move in a try with an empty catch. The assignment of the new directory and path that follows then always runs. I prefer this to catching around the whole method, which would still skip that assignment. Skipping the move is acceptable because the legacy file stays where it is and a later load can migrate it. For the group store I also want SaveToFile to return whether it wrote anything. If it fails, the "Old Migrated Boosted Items" migration should return before writing its done marker, so the next load retries that migration. While in these files, I'll make the rename and group-name sanitising replace \r\n and lone \r as well as \n, since a stray \r would break the line-based files.

The test needs to force the failure through something real. A plain file placed where the next save's folder would go makes CreateDirectory throw. First I load a save with its own data in all six files, with legacy copies in the base folder. Then I load the blocked save. All values should read as defaults. After a change is made in each store, the first save's files must still hold their original lines. Cleanup must delete the blocker and the base files, because the other tests expect an empty base folder.